The exhausted screen's Get Juiced flow is covered in the wrong place. The player-screens test checks only that it reaches the store with the energy_refill link. The store test opens that link directly and never passes through the exhausted screen. We want one test that follows the real path from an exhausted player to a finished refill purchase.

Right now the player-screens test does more than check the exhausted screen. After JustWait brings the saloon back, it clicks WildcatCharacter/male again. It waits for ExhaustedScene, clicks GetJuiced, waits for StoreScene to load, and asserts that StoreScene.storeItemLink is "general-store-popup?slug=energy_refill". The energy refill store test covers the next part. It calls StoreScene.Open with that same link and then buys the refill. So each test covers half of the path, and nothing checks that clicking Get Juiced leads to a purchase that actually works.

I'll take the Get Juiced tail out of the player-screens test, so it stops once JustWait returns to an enabled saloon. In the store test, I'll replace the direct Open call. Once energy is 0, it will click the wildcat, wait until ExhaustedScene is the current scene and is enabled, then click GetJuiced and continue to 015-BuyBtn as before. The test still needs to check that energy ends at 5 both on the client and on the server.